The order-list forms still branch on `FaktorType.KharidEstelam` and `FaktorType.ForushEstelam`. Other forms now use one name pair for the incoming and outgoing directions, `Voroud` and `Khorog`. Because of this mismatch, the order list's default account group, its title and its price-edit shortcut are probably not chosen correctly. The order list should use the shared inbound and outbound naming so it behaves like the rest of the invoice screens.

Today the order-list code switches on `CurrentFaktorType` in three places. The first sets the default `txtGroh1New` code from `BedehkaranHesab` or `BestankaranHesab`, depending on `ReturnFaktorType.TabagheBandi == 2`. The second builds the title string ("سفارشات ورود کالا" / "سفارشات خروج کالا"). The third decides whether the `BahaieVahed` column opens the item form on `GimatKharid`. All three test `KharidEstelam`, and the first two also test `ForushEstelam`. The surrounding forms are being moved onto a single direction pair, `Voroud` for incoming and `Khorog` for outgoing, and the order form's callers probably set `CurrentFaktorType` from that pair. If so, none of these branches would match, and the defaults and title would be left empty.

I map the purchase-side value to `Voroud` and the sales-side value to `Khorog`. The existing mapping of debtor and creditor accounts stays as it is inside each case. The other files could be left with per-form aliases, but I am aligning them on the same two values, as other forms are. I still need to check that every place that sets `CurrentFaktorType` on this form passes `Voroud` or `Khorog`, and that no other code still expects the old names. A test should open the list in each direction and check three things: the title, the default group code for both `TabagheBandi` settings, and that a `Voroud` order opens the purchase-price field.